The sell handler in ItemHelpers casts hero to TreasureHero three separate times, using throwaway locals such as seller and bag, to credit coins, record weapon sales and remove the item from the bag. That is noisy and hard to read. It should read as one clear sequence on a single hero reference, with identical behaviour.

Right now the sell routine reads the level from the IPlaceable, casts hero to TreasureHero to add coins, casts it again as seller to bump WeaponSales, and casts a third time to grab the Bag before calling RemoveStateBlockByIndex with the item's GetAmount(). All three casts hit the same object, so the extra locals add nothing. They only make it look as if different heroes might be involved. I'll keep the first treasureHero local and route the sales update and bag removal through it, calling Bag() inline.

This is purely a readability cleanup. The order of operations, coins first, then sales, then removal, stays the same, and so does the value used for both increments. If hero were not a TreasureHero, the first cast already throws, so failure behaviour doesn't shift either. The EnergyGem and MetalItem sell paths follow the same repeated-cast pattern and get the same tidy-up so all three stay consistent. A test should confirm that coins, weapon sales and bag contents change exactly as before.